When a user types a new code into a municipality's cell in the grid and ends the edit with Enter, then moves to another row, the new value must still be saved to the database. Today only the click path is covered, so this Enter path could fail unnoticed.

The existing test already pins down one path. It edits the municipality code cell in the grid, clicks elsewhere through OnMouseDown, and asserts that TMUNICIPIOS holds "C02" for TMID '15036'. Committing through EndEdit is different. When Enter is pressed, the edit is closed first and then the current cell changes, so any save logic tied only to cell-leave or mouse events could run when the cell is no longer in edit mode and miss the new value. I add a step to the same test rather than a separate test, because the grid state, with a value already committed once, is the realistic setup for typing a code again.

The new step sets CurrentCell to row 0's TMCMUNCA and calls BeginEdit. It writes "C03" into EditingControl and calls EndEdit, then moves CurrentCell to row 1. It then asserts that TMUNICIPIOS holds "C03" for TMID '15008'. That this is the same record as row 0 is probably true given the sort order, but I should confirm it. Like the existing step, it runs inside SinMensajes so dialogs don't block.